When adding or editing a text key in this dialog, the text-entry dialog that pops up is never released after it closes, so every use leaves a form behind. Also, cancelling the text entry while adding a key should leave the key list's selection untouched.

The add handler creates a text-entry dialog when the chosen available key is a text key. If the dialog returns OK, the handler sets key.TextValue from dlg.InsertedText and appends the key to lbKeys. The dialog is never disposed. The code after the if/else still runs when the user cancels, and it probably moves or updates the selection in lbKeys as if an item had been added. The edit handler has the same missing disposal after writing TextValue and calling UpdateListBoxItem.

I call dlg.Dispose() once the dialog has closed in both handlers. In the add path I then check dlg.DialogResult and return early if it is not OK, because a cancelled entry adds nothing. Reading DialogResult after Dispose should still return the stored result, but I want to confirm that. Wrapping the dialog in a using block would be tidier. The explicit call is enough here and keeps the existing flow. The non-text branch, which clones the selected available key, is untouched. A test should cover three cases: adding a text key and cancelling leaves lbKeys' item count and selected index unchanged; accepting still adds the key and then runs the follow-up code; the dialog is disposed in both the add path and the edit path.